The endless-mode pet boss test kills the boss by sending it hurt messages directly, so it never shows that a real player can defeat the boss. The test should make the player charge the boss's ice with a swipe and show that this damages the boss. It should then show that the boss dies, its chest appears and the kill's reward is granted.

Right now the test waits for the boss to spawn ahead of the player and then calls SendMessage("OnHurt", 500f) twice. That proves the health label and the reward path work, but it skips the actual gameplay. I want the test to start with "1000 / 1000" on the HUD and to step Engine.Frame until a "PetBossIce" object exists. Then a swipe with Input.Swipe(150, 0) should fire the charge. After two seconds the label should read "550 / 1000". After about twelve more seconds BossHealthObj should be inactive, the boss name should be "Boss名称--2", and the reward position should be visible.

Driving real input probably runs into the player's animation and model controllers, and the rewards fly at the player model. The scene setup currently adds AnimatorControl and PlayerModelController only when the mode has a MonsterGeneratorManager. The endless mode may have no waves, so that wiring has to move out of the waves branch and apply to every mode. I am relying on the swipe and the elapsed time rather than calling the boss directly, because what matters is that a charge at the ice really lands.